In the level-select menu loop, the local names are misleading. The variable holding the scene index to load is called frameNum, and the string holding a frame's score is called levels. Rename them so the code reads as what it does, with no change in behaviour, and the comment about frames and scenes can be followed.

The loop works out which scene a frame loads. It takes levelNum*2-1 and adds one more once that value passes 20. It then fetches the frame's score string from ScoreController.getScore(levelNum). A score of "0" (when unlockAllFrames is off) is shown as a yellow "*" and sets locked. The button loads the computed scene through Application.LoadLevel. The comment above talks about frames mapping to scenes, but the variable holding the scene index is named frameNum. That invites someone to mix it up with the frame number. The score string is named levels, which says nothing.

I am renaming frameNum to sceneNum and levels to score. I am only renaming, not refactoring the mapping or the colour handling. Both names are locals in this block, so nothing outside needs to change, though I'll grep to be sure. The arithmetic, the "0" check, the "*" substitution and the colour reset stay exactly as they are. A quick check should confirm frames 1, 10, 11 and 12 still load scenes 1, 19, 22 and 24, and that the first unplayed frame still shows a yellow "*".